In the worker remuneration maintenance screens, deleting a remuneration line can remove the wrong entry from the full list. Row numbers only seem to be unique within a contract, so when a worker has several contracts, a line from another contract with the same row number can be dropped instead. Entries rebuilt from the edit list also lose their row number. Separately, selecting a contract whose code is empty, or starting to edit a concept cell that has no value yet, crashes the form. Deletions should affect only the selected contract's line, and empty values should not crash.

Today `lstRemuneraciones` is the master list of remuneration lines for every contract of the worker, and `dgvRemuneracion` shows a filtered subset for the current contract. The delete handler reads `fila_correlativo` from the current grid row. It then removes the first entry in `lstRemuneraciones` with that number, without regard to contract. If the numbering restarts per contract, which seems likely, the first match can belong to a different contract. The user's line then stays in the master list while another contract silently loses one.

There is a second cause in the routine that copies `lstRemuneracionesMantenimiento` back into `lstRemuneraciones`. It creates fresh `BE_TTRABAJADORES_REMUNERACION` objects and copies `id_remuneracion`, `id_contrato`, `id_tipo_concepto_planilla` and other fields, but not `fila_correlativo`. Its own comment says so. Every rebuilt entry therefore carries the default row number, and a later delete keyed on that number would match the wrong item or several candidates. I'll copy `fila_correlativo` with the other fields and update the comment to say it is copied too.

For the delete, I'll add the contract to the match condition in the master list. The row number alone is not enough, and the grid index is meaningless against the master list. I take the contract from the current row's `DataBoundItem`, cast to `BE_TTRABAJADORES_REMUNERACION`. That relies on the grid being bound to objects of that type, which the existing code suggests. Comparing by `c_contrato` with `Convert.ToString(...).Trim()` on both sides guards against trailing-space differences in the codes. I'm less certain about nulls. If `c_contrato` is declared as a string, `Convert.ToString` passes a null through, so `Trim` would still throw there. That is worth checking before relying on it. The edit list keeps its existing match, since it already holds only the current contract's lines. The "first match only" behaviour stays, so the row number still needs to be unique within each contract.

The sibling form has its own `btnDelRemuneracion_Click` with the same logic. It needs the same contract condition, there read from the `dgvRemuneracion_c_tipo_concepto_c_contrato` cell. Its summary comment should also change to say uniqueness is expected per contract. Otherwise the two screens would behave differently for the same data.

The two crashes come from calling `.ToString()` directly on cell values. In the contract selection handler, `Cells["dgvContratos_c_contrato"].Value` can be null, for example on a freshly added contract row. In `dgvRemuneracion_CellBeginEdit`, the concept code cell on a new line is empty. Switching both to `Convert.ToString` on the object value yields an empty string instead of throwing. The CellBeginEdit summary currently states an assumption that the value is not null; it should instead say a null is saved as empty. Restoring an empty code after a rejected edit seems acceptable, since that matches what the cell held before.

A test should set up a worker with two contracts whose lines share a `fila_correlativo`. Deleting the line under one contract must leave the other contract's line in `lstRemuneraciones`. A second case should run the copy-back from the edit list and then delete, confirming the correct entry goes and row numbers survived the copy. Finally, selecting a contract row with an empty code and beginning an edit on an empty concept cell must not throw.